The generated protobuf Read methods in GameSerializer hold the value from ReadFieldHeader in a local named `num`. That name does not say what it holds, and this makes the switch and if branches harder to follow. The local should have a name that says it is the field number, and this should be the same in every Read method.

Each Read method, for example the ones for AdventureModeWorldReward and CollectStarReward.Request, loops while ReadFieldHeader returns a value greater than zero. It stores that value in `num`, then switches on it or tests it with `if`, though some, such as GetMyRanking.Request, do neither. The value is the protobuf field number of the next field. The name `num` hides that, so a reader has to work out what "case 1" refers to. The fix is a rename to `fieldNumber`. It changes no behaviour: the loop condition stays `> 0`, and the case labels and field handling stay as they are.

The rename has to reach every Read method in all the partial GameSerializer files. That covers the switch-based ones, the `if (num == 1)` / `if (num != 1)` forms, and the one-line `while ... switch` style. Otherwise some methods keep the old name. Comments stay as they are except where they mention the variable. The name is local to each method, so it cannot clash with a field. I should search for any leftover `num` uses. Tests only need to confirm that serialization round-trips still produce the same objects. A build that compiles is the main check.